RegexManager still exposes a public static GetMatchGroupValue(Match, int) wrapper. It is part of a broader trim of managed wrappers that callers should no longer use directly. The goal is to remove that entry point from the class's managed surface. Class setup must stay as it is, so that the native method is still resolved when the class initializes.

Today the static initializer of RegexManager resolves NativeMethodInfoPtr_GetMatchGroupValue_Public_Static_String_Match_Int32_0 through IL2CPP.GetIl2CppMethod. A public static wrapper then uses that pointer. The wrapper stackallocs two argument slots, passes the Match via Il2CppObjectBaseToPtr and the int by address, and invokes with a null instance. It raises any native exception and converts the result with Il2CppStringToManaged. I want that managed entry point gone, matching the trims being made to wrappers in other classes such as UTF8Marshaler and NetworkSceneId.

I drop only the wrapper method and keep the method-info lookup and its field. Removing the lookup as well would change what the initializer does. The field may still be read elsewhere, which needs a look before anyone prunes it too. Keeping the lookup while exposing no caller looks like an oversight, so I leave a short comment beside it saying the method is looked up here but this class exposes no managed wrapper for it.

Every call site of RegexManager.GetMatchGroupValue has to be found and reworked, because those calls will stop compiling. A test should pin down three things: RegexManager still initializes, the native pointer is still resolved, and reflection finds no public GetMatchGroupValue on the type.